Tests for drop-downs, auto-suggest popups and other timer-driven behaviour in forms have no way to let the UI run for a while. They cannot wait for popups to appear or for queued work to finish, so those behaviours go untested. Test code needs a simple way to let the message loop run for a given number of milliseconds.

The TestForm helper already has Open, which initialises the framework and shows a form holding the given controls, so UForm's load runs. Nothing lets a test wait while the message loop keeps running. A drop-down form or an auto-suggest list shows up only after timers fire and posted messages are handled. I want a shared Pump(ms) that runs a Stopwatch and loops, calling Application.DoEvents and sleeping 10 ms, until the time is up. Calling Thread.Sleep alone would block the UI thread, so no timer would ever fire. A single DoEvents call drains only what is already queued.

I place Pump between Open's summary comment and Open itself. That leaves Open's summary above Pump. I should move it back so each doc comment sits on its own member. The new table tests call Pump before sending keys to a drop-down, and inside a polling loop with a 3000 ms limit that waits for the suggest form. Those tests rely on Pump letting queued UI work finish.